Several phone test classes each carry their own little way of doing the same two things: running a view model's command on the main thread, and pushing a page onto the app's navigation stack. One class has a private Execute helper, another a private Push helper, and elsewhere the same lambdas are written out inline, sometimes without letting the phone settle afterwards. The tests should share one way to do each, available wherever a test run is in hand. That way every test runs these steps on the main thread and then waits for the phone in the same manner.

Right now this test class defines a private static Execute(Run, Func<ICommand>). It calls the command's Execute(null) inside run.Phone.OnMainThread, returning 0 so the generic call has a value, and then calls run.Phone.Settle(). The tag scan, tag check and maintain tests all go through it. PageTests has its own static Push(Run, Page) doing the same dance for navigation. Other tests call PushAsync or a command's Execute inline, and some of those skip Settle entirely. So the same step is written several ways, and the versions that don't settle probably depend on a later run.Do to catch up.

The natural home for both steps is the Run class, which already owns Phone, Do, SignIn and Page. As instance methods they read as run.Execute(() => x.Command) and run.Push(() => new SomePage()). I'm giving both a factory argument instead of the object itself. Taking a Page, like the old Push, forces callers to build it on the main thread first with a separate OnMainThread call. With a Func, the page is constructed inside the main-thread call. Execute already took a Func<ICommand>, because reading the property inside the call keeps every view-model access on the main thread. Run needs a using for System.Windows.Input so it can name ICommand.

In this file the change is mechanical. The local Execute goes away and every call becomes run.Execute with the same lambda. That includes the one inside the Scan local function, which captures run. Behaviour here stays the same: it is still OnMainThread followed by Settle. The other files switch to run.Push and run.Execute too. Where they used to set an item and run SaveCommand in one lambda, I split that into setting the item first and then Execute. Where they previously didn't settle after PushAsync or a command, they now will. That is probably harmless, but those login and startup flows are worth a rerun. One file may then no longer need its Xamarin.Forms using.

For tests, the existing ones are the check. The scans must still give the expected kind code, id, name and part count. Saving the install must still set IsOutput and replace only the part and material rows. The maintain scan and search must still agree on phase name and date. The login tests must still land on the expected pages once settling happens after each push.